The envelope view in the trial presenter no longer builds. Shared enums and helpers have been renamed across the project. Verdicts are now Conforms and NotConforms, tones are now Success, Danger and Info, and the envelope scale helper takes a second argument. This method still uses the old names. It needs to compile again and give the same result as before: the same annex wording for a passing or failing envelope, and the same in-progress messages. Its colours should also match what other trial views now use for the same verdicts.

Today Envelope picks a verdict text and tone from the IndicatorResult. A Pass verdict gives the "в пределах огибающей" annex line with Tone.Good. A Fail verdict gives the note, or "выход за огибающую.", with Tone.Bad. Any other result goes through TrialText.Verdict and TrialLooks.ToneOf. With no result, the text is "Переход ещё не записан." or the step-still-running message, both with Tone.Official. It also calls EnvelopeScale.For with only the envelope. None of those verdict or tone names exist any more. TrialLooks.ToneOf now maps Conforms to Success, NotConforms to Danger, and warnings to Warning, and the step list and archive use the same Success/Danger set. So this method is just out of step with the renaming.

The fix is to rename, not redesign. Pass and Fail become Conforms and NotConforms, Good and Bad become Success and Danger, so the colours agree with ToneOf. For the two no-result messages I use Tone.Info. Official is gone, and these are neutral status lines, so Info fits better than Neutral or Warning. EnvelopeScale.For now takes a second argument. I pass an empty collection, which probably keeps today's scale from the envelope alone. That needs a check against the helper's definition. The comment that names Pass and Fail gets the new names. The wording, the Trim of the trailing space, and the visible-sample rule all stay as they are.

A test should cover each result case. Conforms should give "Приложение А: в пределах огибающей." with no trailing space when the note is null, and Tone.Success. NotConforms with no note should fall back to "выход за огибающую." with Tone.Danger. Unreliable should follow ToneOf. With no result, the message should depend on whether any samples are visible, with Tone.Info in both cases. A last check: the scale with an empty second argument should match the old output.